The AnnouncesProfiles constructor declares the Announce to AnnounceView mapping twice. The duplicate declaration only re-sets FilesCount and reads as a separate map for the same type pair. I want one map per type pair with the configuration kept together, so AutoMapper doesn't see conflicting or duplicate maps.

Right now the AnnouncesProfiles constructor calls CreateMap<Announce, AnnounceView>() once and configures CourseName, FilesCount, GroupName, User and UnitName. Then it calls CreateMap<Announce, AnnounceView>() again for the same source and destination, and that second call only sets FilesCount to AnnounceFile2.Count. Depending on the AutoMapper version, declaring the same type pair twice in a profile can throw a duplicate-map error during configuration. Otherwise one declaration quietly replaces or merges with the other, and I don't want behaviour that hinges on that.

I'll keep the expression returned by the first CreateMap in a local variable and apply the FilesCount ForMember to that same expression, so there is one map. I'll also reword the comment so it doesn't describe a second map anymore. I could drop the repeated FilesCount line, since it matches the first one, but keeping it doesn't change the result. A test should check that the mapper configuration is valid and that mapping an Announce still fills all five members, with FilesCount equal to the AnnounceFile2 count.